On a phone or PC whose locale writes decimals with a comma (German, for example), the game reads its config tables wrongly. Values stored as text, like "1.5", can be misread or can fail to parse. This breaks enemy spawn timing, fall speed and speed buffs, along with the energy meter, upgrade odds and idle income. The tables should mean the same thing on every device, whatever its locale.

In the wave coroutine, EnemySpawn parses wellen.Space for the wait before each spawn and wellen.Enemy_Drop for the fall speed it passes to InstantiateOneEnemy. The speed-buff loop does the same with buff.Value. All of these are plain float.Parse calls, so they use the thread's current culture. Under a comma-decimal culture, the "." in "1.5" is not the decimal separator. The number then probably comes out as a different value, or the parse throws, and a throw inside the coroutine stops the wave. The table data is written with "." no matter where the game runs, so the parse has to say which format it expects.

I'll pass CultureInfo.InvariantCulture at each of these parse sites rather than forcing CurrentCulture once at startup. A global override would also change how the UI formats numbers and dates, and it relies on startup order. The same fix goes into Wellen.GetEnemy_Drop, GamePanel's PowerMax, Grow's Enough_Probability check and CoinRewardPanel. CoinRewardPanel also needs its "0.00" formatting made invariant. Its reward-chance check currently compares Random.Range(0, limitRate) with limitRate, which is nearly always true. I'll change it to roll between 0 and 1 against the setting. Other float parses in these files still need a look. For the test, I'll run under LANG/LC_ALL de_DE.UTF-8, start a fight, wait, and check two things. The hearts should still show Heart3, so the fall speed is read as 1.5, and no "[error]" should appear.